Lazy loading of project-tree folders is handled in more than one way. Checking a folder node and revealing a file in the tree each replace the placeholder child and populate the folder with their own copy of the logic. Both should load a folder exactly as a user expanding it does, so the behaviour stays consistent.

In CheckAllChildNodes I detect an unloaded folder by its shape: the Tag is a DirectoryInfo and it has exactly one child whose Text is "DUMMY". I then clear it and call _projectTreeManager.PopulateOneFolder. The code that walks down path segments to find a target node does the same check again. These are two private copies of what the tree manager's expand handler presumably already does. If the placeholder convention or the population steps change, these copies can drift from real expansion.

I'll have both sites call _projectTreeManager.HandleTreeViewBeforeExpand with a new TreeViewCancelEventArgs for the node, cancel set to False and action Unknown. That way the manager owns the placeholder test and the repopulation. I still need to confirm that the handler checks for the DirectoryInfo tag and the placeholder itself, does nothing on folders that are already loaded or on file nodes, and does not depend on the action value. A test should check that checking an unexpanded folder puts its check state on deeper files. It should also check that revealing a file inside unloaded subfolders still finds that file.